Every error report raised from the cash-desk screens, and from many other screens across the application, labels itself with the company name followed by a hard-coded "603". That number never changes when the application is updated, so every report carries the same stale tag. Support cannot tell from an error message which update the user is actually running, and that slows diagnosis. Error reports should instead carry the application's current version or update identifier, taken from one authoritative place, so the tag stays correct after each update without anyone having to edit screens.

In this cash-desk form, every catch block passes an exception to ClassErreur.Erreur. That covers the loaders, Excel, the saving routine that rolls back bd.Trans and sets DialogResult to Cancel, and the rest. The second argument is always Class_societe._nom_courant + " " + 603. C# string concatenation turns the literal 603 into text, so users see the company name, a space and "603". The same literal is pasted into the control screen, the garage screen and the article stock screen. The article screen wraps it as Convert.ToString(603) and qualifies the company class as BraleZo.ComptaPaye.Class_societe.

The cause is plain duplication of a magic number. Whoever releases an update would have to find and edit every occurrence, and nobody does, so the label drifts out of date. The application probably already keeps its current update number on Program as maj. Every call site can read it, so I point all of them at Program.maj.

I could introduce a helper that builds the whole caption, something like "company + version". The code invites that, since the expression repeats dozens of times. But that reshapes every call and touches more than the goal needs. I'd rather make the minimal substitution and leave the caption format exactly as it is: company name, one space, then the value. The article screen keeps its Convert.ToString wrapper with Program.maj inside. That is harmless whether maj is a number or a string.

I need to confirm what Program.maj actually is before relying on it. It has to be reachable from each namespace, including BraleZo.GestionCommerciale.caisse and caisse.controle, without new using directives or ambiguity. Its type should concatenate cleanly. If it is a string that is null at the time of an error, concatenation yields an empty tag rather than throwing, which is acceptable inside a catch. If it is a field read early in startup, I need to check that it is assigned before any form can fail. The replacement must not change control flow in the catch blocks. The rollbacks, the Connection.Close calls, DialogResult = DialogResult.Cancel and the return false paths all stay untouched. The only difference is the text handed to ClassErreur.Erreur.

Beyond the files here, further screens carry the same literal, so I search the whole solution for " + 603" and Convert.ToString(603) and change them together. Any leftover would keep showing the stale tag. A test or manual check should force an exception in one of these handlers. It should assert that the caption passed to ClassErreur.Erreur equals the company name, a space and the current value of Program.maj. It should also confirm that the string "603" no longer appears in any error caption after the value changes.